The checkout tests leave two behaviours unchecked. The receipt page's analytics must be loaded and pageTracker created before the order's tracking calls run. A locked dealer account's billing country and state lists must not be postable at checkout. A regression in either could pass unnoticed.

The receipt test in CheckoutTests confirms the thank-you text and "2 Each", then reads the order details. It never checks the analytics script. If the page emits `pageTracker._addTrans` before `/ga.js` is loaded, or before `pageTracker` is assigned from `_gat._getTracker(`, the calls fail in a browser while the test still passes. Checking each piece with its own Contains would not catch wrong order. So I use one Assert.Matches with `(?s)` and `.*` between the parts, which requires the script src first, then the tracker setup, then `_addTrans` with this order's ID.

For the dealer billing test, the code already asserts that `txtBillAddr1` is missing from the posted form because it is locked. The country and state dropdowns should be locked the same way. I add a check that neither `ddlBillCountryID` nor `cmbBillStateProvince` appears as a key in the form built by the `Form` helper. That probably means the page has to render those selects disabled, matching the account-page check being added elsewhere.